The microphone encoder hard-codes its audio parameters: 48 kHz, one channel, and a caster slot limit of 16. The receiver decodes and mixes audio against its own values for the same things. These need to come from one shared definition, so the encoder and the receivers cannot drift apart when the audio format or slot count is tuned.

Right now MicrophoneEncoder creates its Opus encoder with the literal 48_000 and 1 channel. Encode checks that the frame length is exactly 20 ms worth of samples at 48_000, and it rejects slot 0 or any slot at or above 16. The same numbers appear as literals in the receiver's AudioDecoder and PcmMixer, and LectureState checks 16 for CASTER_INFO. So the sender and the receiver agree only by coincidence. I'm replacing the rate and channel count with CLIENT_AUDIO_CONST.SAMPLE_RATE and CLIENT_AUDIO_CONST.CHANNELS, and the slot bound with GLOBAL_CONST.MAX_CASTER_COUNT, which the receiver side is switching to as well. I'd rather use these shared constants than keep private constants in each class, because private copies would still let the two sides drift.

The slot check keeps its exact shape, with slot == 0 rejected and slot >= max rejected, so behaviour doesn't change as long as the constants equal 48000, 1 and 16. The literal 960 passed to opus_encode still assumes 20 ms at 48 kHz mono. I'll leave that for now, but 960 should probably be derived from SAMPLE_RATE later. A test should pin down that a 960-sample frame with slot 1 encodes, and that slot 0, slot 16 and a 959-sample frame throw ArgumentException.